The AI pathfinding result list carries a misspelled name. The private field is `SolovedList`, and the public accessor is the awkward `SolovedList_`. Callers have to use that odd trailing-underscore name. We want the public property to be a clean, correctly spelled `SolvedList` that follows the project's naming conventions, as part of a wider naming tidy-up in the AI code.

Right now the pathfinder keeps its reconstructed route in a private `SolovedList`. It clears the list and walks from the end position back through each node's `Parrent` until it reaches `startPosition`, inserting each `PathReturnNode` at index 0. It then returns the list. The public property `SolovedList_` only exposes that list. The underscore suffix probably exists because the field already took the natural name. I'll rename the field to camelCase `solvedList` and the property to PascalCase `SolvedList`. The two names no longer clash, so the suffix can go. This matches the rest of the cleanup, such as the `GoalStatus` members becoming PascalCase and `box_dd` becoming `boxSize`.

Behaviour must not change. The clearing, the front insertion and the return value stay the same, and only identifiers change. `Parrent` is misspelled too, but it lives on other types, so I'll leave it out of this pass. The real risk is callers of `SolovedList_` elsewhere in the project. Every one still needs a look and an update, or the build will break. A test should check that the returned list and the `SolvedList` property are the same instance and hold the path ordered from start to end.